When a shot breaks an asteroid, the follow-up OverTimeAsteroid appears at the position of a scene object named "meteore", not where the asteroid was destroyed. If that object is missing, the collision throws. The debris should spawn at the destroyed asteroid's own position, without relying on any named scene object.

Right now OnCollisionEnter, once the asteroid breaks, destroys the bullet and itself. It then instantiates bullitPrefab at GameObject.Find("meteore").transform.position. That ties the spawn point to an unrelated scene object. The old comment already admits the call throws when "meteore" is absent. The test scene builder in Escenas creates a "meteore" object to keep that lookup, and the level test's own Find("meteore"), working. I'll use the asteroid's own transform.position with the same rotation. Destroy is deferred to the end of the frame, so the transform is still valid at that point. That gets rid of the Find and the null risk in one step.

Because nothing reads "meteore" after this, I'll drop Objeto("meteore") from Escenas. The level test currently asserts the spawned OverTimeAsteroid matches the "meteore" position, so it needs rewriting. It should record the asteroid's position before Partida.Dispara and assert the OverTimeAsteroid lands exactly there after Partida.Corre(0.1f). That pins the new behaviour and would fail if the spawn ever drifted back to a fixed point.